Two problems show up in postage/label processing. The customer address lines in the request come out in swapped order, so line 1 and line 2 of the alternate address are reversed. Batch processing also does nothing useful when the second postage provider is selected. Both need fixing so requests carry correct addresses and every provider is handled.

The request builder fills CustomerAddress1 from AlternateAddress.k() and CustomerAddress2 from AlternateAddress.v(). The accessor names are unclear. The address line order comes out reversed, so the two calls are swapped. I only switch which accessor feeds which element. The city, state, zip and name fields stay as they are. A test should build an alternate address with distinct line 1 and line 2 values and check that each lands in the matching element.

ProcessAllPackages walks Packages.r() and branches on PostageProvider. Provider 1 has a path that treats an "http" target as a web service and any other non-empty value as a file path. Provider 2 has no handling of its own. I add a provider 2 branch ahead of the existing check that calls this.CreateIndicium(i) for each package. That reuses the existing per-package entry point rather than sending provider 2 through the provider 1 connection logic. A test should confirm that with provider 2 each package index reaches CreateIndicium, and that provider 1 behaviour is unchanged.